Unit state values are spread across several parallel definitions: per-class enums, older interface constants and bare numbers. Battle code compares a unit's state against whichever of these is closest to hand, so the numbering can drift from the shared GameSys unit state definition that the rest of the game uses. Every state comparison should use that one numbering. Unit classes should also be able to refer to states by short, readable names rather than long casts, so checks such as "is this unit moving" stay clear and consistent.

Right now mUnitState is an int, and code compares it against several unrelated sources: PN_Unit.eUnitMonsterState members, iPN_Unit.US_NON and US_TMAX, eUnitState.UNIT_STATE_MOVE inside PN_UnitMonster, and even the literal 7 in the earthquake effect. The values that GameSys.Unit.unitState assigns are what the rest of the game relies on, so those should be the single source. The bullet and effect classes can cast GameSys.Unit.unitState members directly. Code inside the unit hierarchy needs something shorter, so I am putting int constants on PN_Unit, each defined as a cast of the matching GameSys member. Because they are compile-time constants they stay usable in switch cases, and subclasses such as PN_UnitMonster can write STATE_MOVE for the walk-keyframe stop/start check.

I am not copying the numbers by hand, because that would just create another list that could drift. Some of the names do not map one-to-one. STATE_DISABLE takes the same value as STATE_APPEAR, so the two cannot be told apart. STATE_MOVE_STOP_STOP is an unclear name for the time-stop state. STATE_ROLLING_ATTACK has no matching older name. The range checks that used US_TMAX or BEFORE_DEATH now compare against __STATE_ACTION, and their meaning depends on how GameSys orders its states. That ordering still needs a look, as does the remaining literal 7.

A test should check that each new constant equals its GameSys.Unit.unitState value. It should also confirm that a walking monster still pauses and resumes on its "stop"/"start" keyframes, and that units which are appearing or dead are still skipped by the laser, fan, cyclone and quake effects.